The wireless POS terminal can act on fuelings it should leave alone. A cash settlement is still accepted for a fueling that is already settled, and the settlement that records a customer CPF/CNPJ can change a fueling that belongs to a different terminal. Both requests should be refused with the generic error screen, and the fueling should stay as it was, so one terminal cannot double-settle or overwrite another's records.

On the terminal controller, BaixaDinheiro and Baixa take an idAbastecimento from the posted form, together with the logged user and attendant and, for Baixa, a cnpjCpf. From what the reported behaviour suggests, they probably load the fueling by id and write to it without checking that it is still open or that its id_terminal_pos_wireless matches the requesting terminal. I still need to confirm where that lookup happens and whether one shared query would serve both actions. The wanted behaviour is that an abastecimento with situacao 2, which the refusal case treats as already settled, is rejected, and so is one whose terminal is not the caller's. Both should end in the TrataErrosGenerico view, as other failures seem to, rather than in a new kind of response.

The tests should pin down both cases using the existing helpers. NovoAbastecimento creates the fueling, Sql forces the bad state (situacao = 2, or another terminal's hash), and Posta builds the request. Each test asserts the view name. For the CPF case the test also reads cnpj_cpf back and expects it to still be empty, so a check made after the write cannot pass unnoticed. I also have to make sure the existing happy-path tests, such as the SiTef return test, keep working with the new guards.